In the matrix link-pressed handler, the local string that collects the quoted field names of the other configured rows is just called `s`. When reading or debugging this handler, it is not clear what that value holds or why it is passed to the call at the end. I want it to have a descriptive name that says what it contains, so the handler is easier to follow. Behaviour must stay exactly the same.

In the MATRIX_MATRIX_LINK_PRESSED_EVENT_AFTER handler, the code loops over the rows of dDTMatrix. It skips the row that was clicked (index pVal.Row - 1). For every other row it appends the DATACOLUMN_DTMATRIX_FNAME value, wrapped in single quotes and separated by commas, to a string named `s`. That string is then the last argument of the call that also gets the clicked row's FNAME, LABEL, REQ and AUTOCOMP values. So `s` is really the list of UDF names already configured in other rows, and it looks shaped to go into a SQL IN clause or an exclusion list. The one-letter name hides all of this. I'll rename it to sConfiguredUDFs, which matches the s-prefix style already used by sETFCode.

This is a pure rename inside one method. I need to change the declaration, the comma check, the two concatenations and the argument passed to the call. The local is not visible outside the handler, so nothing else needs to change. The logic must stay identical: the Trim() check before adding a comma, the skipped clicked row, and the quoting. Since nothing observable changes, no new test is needed. A quick manual check is enough: clicking a link on a matrix row should still pass the other rows' quoted names in the same order as before.